The reset-password confirmation page keeps its text in a field called as if it were a registration message, probably left over from copying another page. The name should reflect what the label shows, a password-reset notice, so the page reads clearly and is easier to maintain.

In ResetPasswordConfirmationPage the message text is a Label stored in the readonly field registrationLabel. It gets its margin and white text color in the constructor, then its text is set to "Please check your email for the link to change your password.", and it is added to the stack after NavigationBarView and before continueButtonContainer. Nothing about it concerns registration, so the name misleads anyone reading or editing the page. I am renaming it to messageLabel, a neutral name that fits a confirmation notice. I am not renaming it to something tied to the reset flow, because the label just shows a message.

This is a pure rename. The declaration, the initializer, the Text assignment and the stack.Children.Add call all switch to the new name. Layout, text and the order of children stay the same. The field is private, so no other code should refer to it, though a quick search of the project is worth doing. No behavior changes, so no new test is needed beyond the page still building and showing the same message.